Several PDF converter tests each repeat the same boilerplate. They make a temp file, take the converter lock, create an A4 document, add content, save, run a PDF tool over the file and delete it. The two-column name/value sample table is also built by hand more than once. This makes every new test long and hides what it is really checking. I want these tests reduced to their intent: the content they write, the tool output they read, and their assertions. Behaviour and assertions must stay exactly as they are.

Right now three tests start the same way: ATableWithFewerWidthsThanColumnsIsWritten, ContinuedTextGoesOnAfterEachEarlierPieceOfItsLine and AnImageALittleTooTallForTheRestOfThePageIsShrunkOntoIt. Each calls NewFile, locks PDFConverter.Locker, calls PDFConverter.Create(file, PDFDocumentFormat.A4), does its own work, calls PDFConverter.Save, then passes the quoted path to Run with pdftotext or pdfinfo and deletes the file. SaveWritesTheContentOnPagesWithHeaderFooterAndOutlinePageNumbers and the table test also build the same DataTable with columns "Name" and "Value" and one row "alpha", "1".

I plan two private static helpers. NameAndValueTable returns that table. WriteA4 takes an Action for the content, the tool name and an argument template, and returns the tool's output. Where the path goes differs by call. pdftotext wants "{0} -" or "-bbox {0} -", and pdfinfo wants just "{0}". So a string.Format template where {0} is the quoted path fits better than a fixed "path then extra args" shape. The quoting stays inside the helper, so callers never assemble it themselves. I'll state the {0} convention in the doc comment.

The Action runs inside the lock, between Create and Save, exactly where the inline code ran before. That matters for the image test. It reads the private static fields _currentPageMaxHeight and _startY by reflection after writing "Before", and those values only mean something while this document is open and the lock is held. Moving that code into the lambda keeps that. Run and File.Delete still happen after the lock is released, as they do now.

The header/footer test stays mostly inline. It uses the other Create overload with a header and a page format string, and probably does more after saving than a single tool call. Forcing it through an A4-only helper would just add parameters, so it only picks up NameAndValueTable. Its file handling is left as it is.

One edge case is cleanup when something throws. Today a failing Save or Run leaves the temp file behind, and the helper keeps that behaviour rather than adding try/finally. That keeps the change a pure refactor. The files live under Path.GetTempPath with unique names, so a leftover does no harm. The table test also keeps its comment explaining that the second column gets no width and so has no room for its caption line. The widths array new[] { 100 } and the other AddTable arguments stay exactly the same.

No new tests are needed because the behaviour does not change. The existing assertions still pin it down. The table test still matches Name, alpha and "After table" in order. The continued-text test still compares bbox edges of First, Second and Third. The image test still expects "Pages: 1". What I'll check is that all three still pass after the rewrite. That confirms the content still runs inside the Create/Save window and the formatted arguments still reach pdftotext and pdfinfo in the same form.